When scans are meshed, each one's valid points go to the processing engine as a loose cloud. Each cloud is meshed on its own, the pieces are simply concatenated, and the result is not in millimetres. The output should match what the processing chain produces: each scan's grid triangulated and in millimetres, with all scans meshed together using the merge radius.

Today createMeshFromMeasurements asks each Measurement for getTransformedValidPoints. It passes the result to PAGDLL_AddCloudData, meshes that cloud alone and appends the pieces with offset indices. That throws away the grid structure, and the merge radius is never used across scans. The transformation places points in micrometres, so the mesh probably ends up in micrometres rather than millimetres. The processing chain hands the engine whole scans instead. So Measurement needs to hand over its PcmFile the same way: Width by Height, Xyz, Color, and per-pixel confidences set to NaN wherever IsValid is false, so missing points stay missing inside the grid rather than being dropped. I build the transformation as a 0.001 scaling applied after the PCM's own SimpleTrafo, so placement happens in micrometres and the result lands in millimetres. Apart from a 1 after Color, the remaining PAGDLL_AddScan arguments I leave at zero or null. I take the object's monitor, as savePCM does, and return the engine's id.

The mesh side then sets the merge radius, adds every scan and calls PAGDLL_ExecuteMeshing once. It reads back the result mesh and removes each scan's data in a finally block, with a static lock because the engine holds global state. The writer must also save in the internal mesh format, STL or PLY. A test should pin the STL's triangle count at 19 × 19 × 2 and a grid edge length of 0.1 mm.